The wrapper classes for the stage repository types, such as StagePositionInformation, and for the scene-transition helpers bury a simple pattern under layers of casts. Every native call passes a null argument block with an explicit cast, and every field access casts through void* before doing pointer arithmetic. The result is long lines that are hard to read, review and compare against each other. I want these classes rewritten without the redundant casts so each accessor reads plainly. Behaviour must not change: the same native methods, field offsets, write barriers and null handling.

Each method and property getter in this class follows one shape. It checks that the wrapper has a native object, calls il2cpp_runtime_invoke with either the method info or the vtable-resolved method and a null argument block, rethrows any native exception, and then unboxes, converts or wraps any result. The argument block is written as ((void**)null). The Guid and Vector3 results are read with *(T*)(void*)il2cpp_object_unbox(...). The field accessors compute the field address as (byte*)(void*) on the object pointer, plus the offset from il2cpp_field_get_offset. They then either dereference that address directly or pass it to il2cpp_gc_wbarrier_set_field. The code works. The problem is only the noise.

None of these intermediate casts changes the value or the type the compiler settles on. A bare null converts implicitly to the void** parameter. Going from the pointer-sized integer to byte* and then to a typed pointer is probably accepted by the compiler as a direct explicit conversion, so the extra hop through void* adds nothing. In the sibling wrappers, the (Il2CppObjectBase) casts on this and on arguments are upcasts the compiler already performs implicitly. The (nint) casts around values that are already nint are the same. I plan to strip these casts and leave every call target, offset lookup and branch as it is.

I am choosing to strip the casts rather than factor the repeated offset arithmetic into a shared helper, even though the code repeats it constantly. A helper would change the shape of every accessor and would need its own review for the write-barrier path. Keeping the lines one-for-one means anyone can line up old and new and see that only casts went away. The comments about vtable dispatch, copying structs out, and the write barrier all still describe the code exactly, so they stay.

The things I need to watch for are the places where a cast might be load-bearing. If il2cpp_runtime_invoke has more than one overload whose third parameter accepts null, a bare null could become ambiguous. I still need to check that it has only the void** form. The same applies to IntPtr versus nint. Dropping (void*) relies on the project's language version treating these conversions directly, and a compile confirms that. The setters for _stageInformation, _stageImage, _globalLightSettings and _overrideStageMusic deliberately use Il2CppObjectBaseToPtr, not the NotNull variant, so a null value still stores a zero pointer. I am not touching that. The string fields keep going through ManagedStringToIl2Cpp and Il2CppStringToManaged.

The same cleanup applies across the related wrappers so they stay consistent. In the repository status class, the static setters pass (void*) on the converted pointer, and the wbarrier setters compute this.Pointer plus the offset. In SceneTransitionTool and SceneTransitionViewsFactory, the interface-typed fields and the argument arrays drop the (Il2CppObjectBase) casts. The stackalloc argument blocks still need their (void**) cast, because IntPtr* does not convert implicitly. Further wrappers with the same pattern should get the same treatment so the style does not split.

A clean build is the main check, since any cast that mattered would surface as a compile error or an overload change. Beyond that, a test against a live runtime should pin down the round trips that touch pointer arithmetic. Writing _position and reading Position should give back the same Vector3, and the same goes for _overrideLighting and _doesOverrideStageMusic. Assigning null to _stageInformation should read back as null. Setting _checkPointName should be reflected by CheckPointName. GetStageStatus and the Guid getter should also still return the same values as before.